Saving PLU/EAN data judges the save result against the wrong error source, so a good save can be reported as a failure and a real failure can pass silently. It should count only the "no error" result as success, like the other table saves. The PLU/EAN scale controls should also be disabled based on the scale country setting (EU), not the old on/off switch.

Right now `savePluEanData` throws an `ApplicationException` whenever `ecer.errSource` is anything but `EcrError.ErrorSource.eXmlFile`. That reads backwards. A save that succeeds probably reports `none_error`, so it gets thrown as a failure. An actual XML file error passes as success. The same mix-up appears in sibling save routines, which treat `ECRDATACTRL` or `CommonError` as the success value. So the fix is to make `none_error` the single success source in all of them, not to patch this one method some other way. The doc comment changes with it. The behaviour when `m_file_PLUEAN` is null stays the same: nothing is written and nothing is thrown.

`setPluEanScale` currently disables the scale label and buttons when `_ecrSettingData.Data.ScalePrograming` equals `ECR_ON_OFF.ECR_OFF`. That setting probably now holds a country selection, so the check becomes a comparison with `Setting.CountrySelection.EU`. Once nothing here refers to `ECR_ON_OFF`, the `PktData` and custom-control usings are probably unneeded, though I still need to confirm that nothing else in the file relies on them. The radio buttons still keep their checked state while disabled, and `PluEanUpdateCurrentData` still writes that state back. I leave that as it is.

A test should pin down four things. A successful save does not throw. A save with any other error source throws with `errStringForDeveloper` as the message. With EU selected, the scale controls are disabled. With other countries selected, the code probably re-enables them in the else branch, which I should check.